Jumps onto or from raised terrain peak far too high: the higher the starting ground, the taller the arc. The peak should be the configured height offset above the starting point no matter where the jump begins. That keeps jumps consistent on hills and platforms.

Right now `jumpHeight` is set to `_heightOffset.RandVal + startPos.y`, so the peak is already an absolute world height. The loop that follows adds `startPos.y` again when it builds the arc, which I still need to re-read to confirm exactly where. The result is that the ground height is counted twice at the top of the arc. On flat ground at y=0 nobody notices, but a jump starting at y=10 peaks roughly 10 units higher than intended.

The cleanest fix is to keep `jumpHeight` relative to the start and let the loop add the base height once. The other option would be to strip `startPos.y` out inside the loop, but the loop's own interpolation between startPos and endPos probably relies on it. I also want to check whether anything else reads `jumpHeight` as an absolute value. A test should launch a jump from an elevated start and check that the peak is `startPos.y` plus the offset, and also cover a start on negative-height ground.